The binding test suite has grown into many narrow facts, and several of them repeat the same setup: building a sync manager, running it, and checking one detail. For the sync tests, I want fewer and broader tests that still cover the paths the bindings exist for. Those paths are a full round trip with items moving up and down, a repaired item being fetched again, and a patch applied to an app-defined item built from JSON coming back as that app's type. The suite should stay easy to read and quick to run on a device.

Right now SyncTests holds seven facts. The first saves `local-1`, runs the manager, and checks four things: the modified list empties, `server-1` arrives, both the item and permission milestones are recorded, and the states go Syncing then Idle with one 250 ms upload delay. It then runs again to confirm the second request carries `m1`. Separate facts cover a service that throws, a background `SyncNow` reporting Pending, a repaired item being re-requested, an item created from JSON through `SyncItemFactory`, a patch on a plain `NoteItem`, and `SyncManagerState.ForValue` round-tripping. Four of them call `Build` and run the manager, so setup dominates.

I want to fold the repair check into the round-trip test, since repair needs a prior sync anyway. After the first run, `RepairSyncItem("server-1")` should leave the item in `NeedsDownload`. The next `SyncNowSynchronous` should return true, `service.Requested` should hold exactly `server-1`, and the item should end up `Synced`. That second run already shows the manager asking again after the first milestone, so I am dropping the `MilestonesAsked` bookkeeping and the permission milestone assertion. The item milestone `m1` stays.

The JSON factory test and the patch test merge the same way. I would rather patch the item the factory builds, a `JsonNoteItem` from `{"id": "n7", "revisionNumber": 3}`, than a hand-made `NoteItem`. The factory-to-patch path is where a binding could lose the app's registered type. The patch sets revision 7 and replaces `/isDeleted` with true. The result must still be a `JsonNoteItem` with id `n7`, deleted, at revision 7. The source item must still read revision 3 and not deleted, which pins down that the patch copies rather than mutates. Comparing tuples keeps that to two asserts.

I am letting go of the failure test, the background `SyncNow` test and the `ForValue` test. Without the failure test, `NotesService` no longer needs its `Failure` field or the throw at the top of `SubmitItems`. Without the background run, `StateRecorder` no longer needs its lock or the `Finished` reset event, because every run is synchronous on the test thread and a plain `Names.Add` is enough. `NoteItem.ValidateCore` currently rejects a negative revision, but nothing in the remaining tests produces one, so it can become an empty override. The error path, the Pending state and the state-value mapping lose direct coverage here. That trade is deliberate, and whether another test should pick up the error path still needs a look.

Other test files are being consolidated in the same pass. The clipping-title checks move next to the document test, which reuses `LibraryTests.CatalogWith`, so that helper has to become internal. The favorites test also builds a `SyncManager` over `FavoritesManager.Instance` and expects `SyncNowSynchronous(null)` to return true. I should make sure the using directives in each file match what the merged tests actually touch.

What the sync tests must keep pinning down is simple. One round trip moves `local-1` up and `server-1` down, records `m1`, and emits exactly Syncing then Idle. A repaired item goes through `NeedsDownload`, is requested by id, and comes back `Synced` on a run that returns true. A patch on a JSON-created app item yields the app's type with the new values and leaves the original untouched.